The designer and properties tool view handlers in Module1 call helpers with meaningless names. The views-factory helpers are wyx and xhr, the message-map accessors are xby and xkp, and the OnSize sizing helpers are xck and xlb. Anyone reading DesignerToolCreateViews, PropertiesToolCreateViews or the GetMessageMap and OnSize handlers has to jump to each definition to learn what it does. I want these helpers, and the other tool views that follow the same pattern, to have names that say what they do. Call sites should read clearly and behaviour should stay exactly as it is.

Each tool type has the same three helper roles. One helper allocates the tool-views object with @new(ToolViewsSize), stores it in *toolViews and returns it. The CreateViews handler then passes it to zmd along with the owning tool. A second helper lazily builds and caches the AFX_MSGMAP in a static field such as designerToolViewMessageMap. A third is called from OnSize and forwards to FitViewControl with a control offset, DesignerViewControlOffset or PropertyGridControlOffset. All of these sit behind opaque names like wyx, xby and xck, so the handlers in this file don't explain themselves.

I'll rename by role and keep the role consistent across tools. The allocators become Create<Type>Views after the struct they return, so CreateAwrViews and CreateAyqViews. I keep awr and ayq in those names because those types aren't being renamed here. The message-map getters become <View>GetThisMessageMap, which avoids colliding with the existing DesignerViewGetMessageMap and PropertiesViewGetMessageMap that call them. The sizing helpers become <View>FitControl, after FitViewControl, which they call. I considered inlining these trivial bodies into the handlers instead. I'm keeping them separate because the change should be a pure rename with the call shapes and static caching untouched.

Module1 is a partial class spread across files, so every definition and every caller has to change together. That includes the table, toolbox and event views, which follow the same pattern: TableViewFitControl, TableViewRedraw, ToolboxViewOnSetFocus and so on. It also includes the function-pointer entries in the MessageMap tables and the delegate wrappers in the nested sink classes. Any call still using an old name will fail to compile, so a clean build is the main check. For tests, the views should still be created and wired through zmd, the message maps should still be built once and reused, and resizing should still fit the hosted control at the same offset.